The character-select screen in town pages through classes four at a time. When the number of classes is an exact multiple of four, such as 8 or 12, the right arrow never appears and swiping right does nothing, so every class after the first page cannot be reached. Paging right should work whenever a later page exists, for any class count. The arrow, the swipe gesture and the right-click action must all keep agreeing on the same limit.

Today SetArrowObject shows m_RightArrow only when page is below m_infopropertyList.Count / MAX_VIEW_COUNT and the count is not a multiple of MAX_VIEW_COUNT. The swipe handler uses the same rule, but OnClickRight's guard does not. The comment already spells out the result: with exactly 8 classes the arrow never shows, even on page 0. The modulo check was probably meant to stop a move onto an empty final page. Instead it blocks every page whenever the count divides evenly. OnClickRight's guard is also loose the other way. It only returns when the page is at or past the quotient and the remainder is zero, so with 9 classes on the last page it would not stop a further move. The real last page index is (Count - 1) / MAX_VIEW_COUNT, so I use "current page below that" in both the swipe check and OnClickRight.

In SetArrowObject I keep the existing outer bound. I widen the inner test so the arrow also shows when page is below Count / MAX_VIEW_COUNT - 1. For counts that are not multiples this matches the old behaviour, and for exact multiples it stops one page earlier. With an empty list, (Count - 1) / MAX_VIEW_COUNT truncates to 0, so OnClickRight returns on page 0 and the arrow stays hidden. The comments above both places need rewording so they no longer claim the arrow never shows at 8. A test should check arrow visibility, the swipe and the click for counts 0, 4, 5, 8, 9 and 12 on each page. That pins down the last-page boundary and confirms the three places agree.